The Alpaca client still relies on its own local provider-id strings for the Alpaca and Alpaca crypto venues. Other code now reads venue identities from a shared catalogue. The client should take its venue identity from that same shared source. Otherwise symbol resolution and on-disk storage paths can drift from what the rest of the system expects.

Right now `ProviderId` switches between `ProviderIdAlpacaCrypto` and `ProviderIdAlpaca` depending on `UseCrypto`. The order-link store builds its folder from `ProviderIdAlpaca` plus a 16-character lowercase hash of the scope. That id goes into `TradingVenueSymbolResolver.ResolveForDataFeed`, so it has to match whatever key the resolver uses for each venue. In the same pass, sibling files of this partial class move to `OrderQuantityUnit.Units`, `AssetClass.Crypto`/`Equity` and `HashOrderId`. I'm switching both uses to `TradingVenueIds.Alpaca` and `TradingVenueIds.AlpacaCrypto` rather than keeping the local constants as aliases, so there is a single source of truth.

The store path keeps using the non-crypto id even in crypto mode. I preserve that, because changing it would orphan existing link stores. I still need to confirm that the `TradingVenueIds` values equal the old strings, or existing data folders won't be found. After that I can drop the local constants if nothing else uses them. A test should pin the store path and the provider id passed to the resolver for both modes.